The subscription reward timer code uses cryptic local names like `d`, `ex`, `abc` and `abct`, plus redundant casts. That makes the 24-hour reward logic hard to read and review. I want the timestamp handling in the readiness check and in `SubscriptionDelayStartOver` to read clearly, as the current time and the time the reward was claimed. Observable behaviour must not change.

The readiness check takes the local time in milliseconds from `DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond`. It reads the stored claim time from PlayerPrefs under `GameConstants.subscriptionInMiliSecondsToStore`, defaulting to "0", and subtracts the two to get `diff`, which it compares against `requiredDifference`. The variables are named `d` and `ex`, and the subtraction casts values that are already `long` to `long`, which adds noise. `SubscriptionDelayStartOver` computes the same millisecond value into `abc`, copies it into a string `abct`, and saves that. I'll rename these to `now` and `claimedAt`, drop the redundant casts, and pass `now.ToString()` straight to `SetString` instead of going through an intermediate. That keeps the two methods visibly symmetric: one writes the claim time, the other reads it back.

This is purely cosmetic, so I'm not touching the arithmetic, the comparison against `requiredDifference`, the "0" default that makes a first run count as ready, or the notification call with its 24 * 60 * 60 delay. The stored format stays a decimal string parsed with `Convert.ToInt64`, so values saved by existing installs still load. Nothing outside these two methods needs to change. A test should pin the round trip: a value written by `SubscriptionDelayStartOver` parses back to the same millisecond count. It should also check that an empty store still yields a `diff` larger than `requiredDifference`.